OCIInstanceInfo is defined in both the DraveMex and CVModelsMsg namespaces. The DraveMex message that carries ociInstanceInfoList uses the DraveMex copy. Code that builds these lists from CVModelsMsg data has to convert every element, and the two copies can drift apart. The list, its generic get and set paths, and the element template used during deserialization should all work with the single CVModelsMsg.OCIInstanceInfo type. Field IDs, the null handling and the specified-flag behaviour must stay exactly as they are today, so the wire format does not change.

Today the private backing field, the public ociInstanceInfoList property, the getFieldValue fallback, the setFieldValue cast for field 4472150 and the list-element factory all use DraveMex.OCIInstanceInfo. Other message types are being consolidated the same way in this effort. NameValue and InfrastructureWorkloadType move to DraveMex, and AccessNodeItem, DDBDiskInfo, WeekOfMonth and the zone-mapping info move to CVModelsMsg. So this class has to point at CVModelsMsg.OCIInstanceInfo, probably because the DraveMex copy is going away.

I will qualify the type fully at each use instead of adding a using alias. Every reference in this file is already written as a qualified name. Changing the namespace prefix in place keeps the file consistent, and nobody has to guess which copy a short name resolves to. The List attribute string still reads "DraveMex.OCIInstanceInfo". I need to check how that string is used. If the serializer resolves it by name and the DraveMex type disappears, it would need updating too.

Behaviour must not change. A null list still returns a fresh empty list of the new type, with false. Assigning null still passes the cast and marks the field as specified. Passing a list of the old DraveMex element type now throws InvalidCastException, so every caller that builds or reads this list also has to switch types. A test should round-trip a populated list through setFieldValue and getFieldValue and check that the element template is a CVModelsMsg.OCIInstanceInfo. It should also pin down the null case: an empty list with false, while the specified flag is true.